The service endpoints this module calls are hard-coded in the source. That covers the SaaS API base path used when fetching remaining IRNs, and the production and test URLs for the e-way bill and e-invoice APIs. Whenever a host or API version changes, or a deployment has to point somewhere else, the code must be edited and rebuilt. These endpoints should be configurable per deployment through the application's settings, so operators can change them without a new build. Behaviour should otherwise stay the same.

Today GetRemainingIRN sets its path to a fixed SaaS host string before building its JSON request. The request routine picks nic_Path from literal URLs. It first branches on whether the call is for the e-way bill or the invoice endpoint, then on environment = "P" versus anything else, which means test. Four URLs and one base path are baked into the binary. Any change to a host, or to the version segment in those URLs, means recompiling. That is the actual need.

I'll read each value from ConfigurationManager.AppSettings under its own key. The keys are SaaSApiUrl, EwayBillUrlP, EwayBillUrlT, InvoiceUrlP and InvoiceUrlT, so the P/T split in the code stays obvious in the config. I could build each URL from a single base plus a suffix, but keeping each endpoint whole is simpler and allows production and test to differ in more than the host. The header values stay as they are. Only the URLs move.

If a key is missing, AppSettings returns Nothing and the request fails at call time with no clear message. So the config file has to gain all five keys, carrying the values currently in code, including the existing SaaS path exactly as it is. The project probably also needs a reference to System.Configuration and an Imports for it, and I still need to check that. A test should confirm that each branch (e-way bill or invoice, P or test) resolves to the URL set for its key, and that a missing key is noticed rather than failing quietly.